The LDAP lookup test helper searches with the partial keyword "ali" instead of the full user name. The tests that expect one specific user's attributes should search for that user exactly. Otherwise a partial match can bring back other entries or depend on how the directory handles substring searches.

The shared helper Lookup sends a GetLDAPDataRequest against the example directory with GetTargetOUs set, the admin bind DN, a TripleDES-encrypted password, TargetOU "ou=people,dc=example,dc=org", and Keyword "ali". Tests such as LookupReturnsTheMatchingUsersAttributes then check the returned attributes of the matching user. With only "ali" as the keyword, the result depends on how the server side turns the keyword into a filter. If it is substring matching, other entries whose names contain "ali" could match too. If it is exact matching, "ali" probably finds nothing. Either way, the test is not pinning down a single known user.

The fix I want is to search for "alice" directly rather than loosen the assertions to accept several results. That keeps the test checking that one exact keyword returns that user's attributes. The other request fields stay as they are. I should check that the test directory's seed data has an entry for alice under the people OU. I should also check that no other test relied on the partial-match behaviour of "ali", since every test calling Lookup shares this keyword.